One hotfixed method now takes an extra reference-type argument, so its hotfix delegate, __Gen_Hotfix_Delegate858, must take five parameters (object, float, object, object, object). The Lua bridge still has only a four-argument SystemVoid bridge for it. That bridge can no longer bind to the delegate, and the fifth argument would never reach the Lua patch. The bridge must pass all five.

At present a single four-parameter SystemVoid bridge, SystemVoid(object, float, object, object), serves two delegates. Its comment names both 831 and 858. It pushes p0, p2 and p3 with PushAny and p1 with lua_pushnumber, then calls lua_pcall with 4 arguments and no results. Now that delegate 858 gains an object p4, the shared bridge no longer matches it. I shouldn't widen the shared method, because that would break 831, which keeps the four-argument form. Instead I'll drop 858 from the old comment and write a separate five-parameter SystemVoid overload for it. The overload differs only by the extra trailing object, so C# resolves the two cleanly.

The new bridge keeps the existing pattern. It locks luaEnvLock, loads the error function, fetches the reference and pushes the five arguments in order, with the float still as a number. It then calls lua_pcall with 5 arguments and 0 results, throws through ThrowExceptionFromError when there is an error, and restores the stack with settop. A test should hotfix the affected method with a Lua function that records all five arguments, check that p4 arrives intact, and check that delegate 831 still works with four.